The MegaNumber arithmetic code is harder to read than it should be. It casts to float before calling Math.Pow, which takes doubles anyway. It wraps the pow1000 index expressions in extra parentheses. Both multiplication operators compute the scaled product once for the zero-result check and then compute it again for the return value. I want this code tidied so it is easier to follow and maintain, with every result unchanged. That covers parsing, the float constructor, the add and subtract step rounding, and the multiply logging. The same readability pass is being applied to other utility code in the project.

Right now, the string parser and the float constructor build their scale as System.Math.Pow(10, (float)precision). The parser also uses (float)precision minus the fraction length. Math.Pow takes doubles, so the float cast only adds a detour through single precision before widening. In operator + and operator -, the exponent into pow1000 is written as pow1000[(a.step - b.step)], and the extra parentheses carry no meaning. Both operator * overloads store (ulong)(d * a.value) in result, log an error if it is zero, and then return new MegaNumber((ulong)(d * a.value), a.step). That repeats the multiplication, and a later edit could easily change one copy and not the other. For the first overload I can only see the check and the return, so I probably need to confirm that result there is the same product.

My plan is to drop the float casts and let precision convert to double implicitly. I'll remove the redundant index parentheses and return the already computed result from both multiply operators. I prefer this to pulling the scale into a shared helper or a precomputed power table. That would be a bigger structural change with its own risk, and the goal here is readability with identical behaviour. Reusing result also makes the returned value and the logged value provably the same number.

The edge case I have to check is the parser's exponent. With the cast, the subtraction runs in float and can go negative without trouble. Without it, the subtraction runs in whatever integer type precision and Length promote to. If precision is a small signed or narrow unsigned integer, the promotion is to int or long, and a fraction longer than precision still gives a correct negative exponent. I still need to look at the declared type of precision so the subtraction cannot wrap. For the values involved, float holds small integers exactly, so the double passed to Pow should match bit for bit. In the multiply operators, reusing result removes a second float-to-ulong conversion and cannot change the returned value. The add and subtract rounding stays as it is. A step 2 value of 5000 plus a step 1 value of 1500 still gives 5002.

Nothing outside this file needs to change for this part. The matching pass in YHUtils is independent of this file. It renames the cross-product helper and some local arrays to clearer names such as Cross, lightDir and allTriangles. Those renames are private or local, so callers should not be affected, but I'll let the compiler confirm that.

Tests should pin the current outputs so this refactor is shown to be behaviour-neutral. They should parse strings with and without a decimal point, including one whose fraction has more digits than precision and one with an exponent part. They should construct from a float, add and subtract across differing steps with and without a remainder, and multiply by a factor that truncates to zero. That last case should still return a zero-valued number at the same step and still log the error.